The links in FastTrack configuration error messages, and in the graph error messages that point to the configuration page, do not open the intended configuration tab. A user who follows them should land straight on the tab where the missing setting is fixed, and not have to look for it.

The FastTrack presenter builds its "no iteration selected" and "no column defined" messages with urlHelper.Action("IndexWithTab", "Configuration", new { tab = 1 }). The controller rewraps graph exceptions using new { tabId = 2 }. The parameter names do not agree with each other, so at most one of them can match what the IndexWithTab action reads. Probably neither matches. The action likely binds a parameter named selectedTab, so these values either end up as stray query strings or are ignored, and the page opens on its default tab. I still need to confirm that name on the action signature and in the route before I rely on it.

I am renaming the route value to selectedTab at every call site. The other choice would be to rename the action's parameter, but that would break existing links and views that already use it. The tab numbers stay as they are: 1 for FastTrack and 2 for the graphs. The string.Format placeholders and resource texts stay unchanged. A test should assert that the generated URL carries selectedTab with the expected value for each message.